The test covering activity recipients checks only the activity list and the manage view. It never checks the task list that an ANA user sees on the web side. That screen should show the same patient, HCP and trust recipient names. Without a check there, a break in that screen would go unnoticed.

The test already sets up three activities for one ANA user: one for the patient, one for an HCP and one for a trust. It asserts the recipient names through the activity list, including the patient's formatted result and the entries for forHcp and forTrust. It also checks WebManagement.ManageActivityDta for the patient. The web task list, WebManagement.ViewTaskListData, returns a DataTable, and nothing asserts its contents for these recipients. I extend this test instead of writing a new one, because the fixture with all three recipient kinds is already built.

I call ViewTaskListData with userid ana, role "ANA", showtoday "True" and leavetask "False". I then compare the FirstName column of every row with the expected names: "Ann Smith" + tag, hcp.FirstName + " " + hcp.LastName (with a space, not the comma used in activityrecipientname), and "Trust " + tag. Row order from the query is probably not guaranteed, so I sort both sides before comparing. Comparing the full set also pins down that there are exactly three rows, with no duplicates or extra rows.